When a repair order for a platform car configuration is approved, the history copies of its equipment, parameters, documents and software are saved without any link to the history configuration group they belong to. That makes the history unreadable by group. Each history item should point at its history group.

Right now ConverToHistoryPlatformEquipment builds a HistoryPlatformEquipment from a PlatformEquipmentInfo. It copies DeviceId, PlatformEquipmentId (the live Id), MainParameter, Model and the other fields. The comment even says the group id is not carried over, so HistoryPlatformConfigGorupId stays unset. The parameter, software and document converters do the same thing. As a result, after approval there is no way to find a history group's items.

The exchange model already carries HistoryPlatformConfigGroupId, so I only need to copy it into HistoryPlatformConfigGorupId in each converter and correct the comments. The software and document models spell it HistroyPlatformConfigGroupId. I still need to check that the approval path sets that value to the new history group's Id and not to the repair group's Id. Those two can differ, so a test should first add a spare HistoryPlatformConfigGroup to push the Ids apart. It should then approve the order and assert that each of the four history tables has exactly one row linked to the group of the newest HistoryPlatformCarInfoConfig.